Node x coordinates are not handled consistently. Y and Z are always read and written through YGlobal and ZGlobal, but the x value goes through X in the LIML writer and the binary STL reader, and through X0 or X in mesh tools and the support and displacement drawing. It is unclear whether these all refer to the same storage as XGlobal. The x coordinate should be read and written through one accessor everywhere, so that a saved and reopened LIML model keeps its x values and an imported binary STL gets the right x for every vertex.

When the model writes node elements to a LIML file, it emits y and z from YGlobal and ZGlobal, but x from X. In the branch that writes the x attribute from YGlobal, the y attribute also comes from X. The binary STL reader appends three nodes per facet with AddNode(0, 0, 0), then overwrites slots NNGESGlobal - 2 to NNGESGlobal. It reads the vertex floats at offsets 12 to 44 and stores x into X, but y and z into YGlobal and ZGlobal. Since the rest of the model uses the Global-suffixed arrays, I cannot rely on X holding the same data as XGlobal. If it does not, a save and reopen, or an STL import, can silently lose or misplace the x coordinate.

I am switching every x access to XGlobal rather than keeping X or X0 and fixing them up on the side. That matches YGlobal and ZGlobal, and it leaves only one name to reason about. The axis-swapping branch of the writer keeps its swap. Only the source of the x value changes, so the y attribute there now comes from XGlobal. The same rename is needed beyond this file: in MeshTools, for node duplication, the spatial binning, the distance check, smoothing, model merging and projection, and in the drawing code of spFixed and spDisplacement. The NsName properties there are losing their Implements ISelectionProperty.NsName clause. The WriteLimlFile call in SolvableLoadCollection moves to the allowForReactions and fileFormatVersion parameter names. Anything else still using X or X0 needs a search.

A test should open a small hex8 LIML model and save it. It should check that SaveChanges is cleared, then reopen the file and assert an x value read through XGlobal, for example node 7 at 1.0, alongside z. An ASCII STL read should confirm element count, TRI3 shape and a y coordinate. The binary STL path changes here, so it probably deserves its own case checking XGlobal of an imported vertex.